Clicking the up or down arrow on the brightness box sends the wrong brightness to the display: it sends the value from before the click, not the new one. Register 16 should always get the value the box now shows, whether it was typed or stepped with an arrow.

Today brightNum_ValueChanged reads brightNum.Text, parses it with caller.hex2Int, caps the result at 127 and writes the low byte to register 16. The box probably shows hexadecimal, since 0x40 appears as "40". When an arrow changes the value, ValueChanged probably fires before the control refreshes its text, so hex2Int parses the old text and the old brightness goes out. Typed input appears to work because the text is validated into Value before the event fires. Reading brightNum.Value and casting it to int avoids the stale text and drops the hex parsing. The 127 cap stays, and so does the low-byte truncation the doc comment describes. I also need to update that comment, which still says the hex text is parsed.

Another form reads hex2Int(brightNum.Text) the same way under "update label text", so it gets the same fix. Each form's test should press the up arrow after the existing typed entry. From 0x40 it should expect "J41", and from 0x20 "J21". This pins down that the stepped value is sent, not the old one.